The random-offset helper in the drive validator names its span parameter `driveBytes`, and its comment repeats that name. The caller actually passes a band span, not the whole drive size, which misleads readers. The name and comment should describe what the value really is.

GenerateRandomOffsets fills an array of `count` offsets. It draws 8 random bytes per entry, reads them as a ulong, and takes the value modulo the span parameter, so every offset lands in [0, span). The comment already says the caller passes a band span of at least one block. The parameter is still called `driveBytes`, though, which suggests offsets cover the entire drive. Anyone reading the helper alone could misjudge where the sampled reads fall, or pass the drive size when a band span is meant.

I'm renaming the parameter to maxSpan and updating the comment to match. Behaviour stays exactly the same: the same modulo and the same range. Callers pass the value positionally, so they probably need no edits, but I should check for any named-argument use of `driveBytes`. The non-zero-divisor assumption still rests on the caller. A test could confirm that every offset stays below the span passed in.